In the UniversalNorm add-in dispatch, the instance returned by Agent.GetCellMthdInstance sits in a variable called obj2. The name gives no hint that it is the add-in whose method is about to be invoked. The variable should carry a descriptive name so the reflective call is easy to follow, with no change in behaviour.

Right now the method defaults MethodName to "AddIn" when needed. It then asks Cyroto.Services.Agent.GetCellMthdInstance for an instance from DLL and Class and keeps it in obj2. It returns false unless that instance is an AddInBase. After that it uses reflection to find MethodName taking (object, AddInArgs), calls it on the instance with sender and e, and casts the result to bool, all inside a try with a bare catch. The only problem is the name: obj2 is used in four places and hides that it is the add-in.

I'm renaming it to addIn everywhere it appears: the type check, GetType, and the Invoke target. I'm keeping the type as object and not pattern-matching to AddInBase, because the call goes through reflection on the runtime type and a typed local would suggest a direct call. This is part of a broader rename of placeholder names such as obj, dd and nn across the namespace. The results are unchanged, so any test should pin down that a non-AddInBase instance still returns false and that the bool returned by the invoked method is passed through as before.